Many playthrough test classes each carry their own copy of the same setup. One copy marks every in-game tutorial as seen, starts the scenes and waits in the garage. Another presses the garage play button and then go on the pet panel. Some copies differ slightly, for example by leaving chosen tutorials unseen. The duplication makes a change to the flow tedious and error-prone. The tests should share one definition of these steps, and their behaviour should stay the same.

Today the playthrough test class has a private Play that clicks Garage.single.playButton, runs half a second, then clicks goButton on the PetBuyPanel. Its garage-run test inlines the loop over every InGameTutorial.TutorialTarget, the call to SetTutorialTrigger, Scenes.Start and a three-second run. Several other test classes repeat the same loop and clicks under different names: StartInTheGarage, StartWithTutorialsSeen, Go, and a Play that does both. RunUiJobsTests needs a variant that skips some targets. All of them derive from StandInTest, so the duplication has no reason to exist.

I'll put three protected static helpers on StandInTest. The first marks every tutorial seen except a params list. The second uses it, then starts and waits three seconds. The third presses play and go. Making the unseen list a params argument means one garage-start helper serves both the returning player and RunUiJobsTests. I use Array.IndexOf for the exclusion check because the base file may not import LINQ. I also fully qualify Garage and WidgetManager there, since the base file probably lacks those usings. I keep starting and playing as separate helpers rather than merging them. Some tests act in the garage, or tweak the worm and zombie spacing, between the two.

In this file the private Play goes away. The garage-run test starts with StartInTheGarage, after seeding the daily mission list, and calls PlayFromTheGarage twice. The existing tests are the check. Their assertions on InGarage, the Cover widget, Run state and distance should hold unchanged, because the helpers keep the same order and waits.